On phones set to a locale that uses a comma as the decimal separator, such as many European locales, the store finder works out wrong distances to stores, or skips stores altogether. The same list is correct on devices that use a dot. Store coordinates should be written and read the same way whatever the device language, so that the closest-store results and the miles shown match what an English-locale device produces. This matters because users outside dot-decimal regions currently get wrong or missing nearest-store results.

In this view model, each branch that builds the store list does the same thing for every store. If `store.LATITUDE` or `store.LONGITUDE` is blank, it geocodes the address with `Geocoding.GetLocationsAsync` and stores the first result's `Latitude` and `Longitude` as strings. It then turns those strings back into doubles and passes them to `Location.CalculateDistance` along with `CurrentUserLocation`, asking for miles. The coordinates travel as strings because the store model keeps them that way.

The cause is that the conversions use the device's current culture. `double.ToString()` with no argument writes a comma as the decimal separator in comma-decimal locales. `Convert.ToDouble(string)` with no provider also reads with the current culture. Coordinates that come with the store data are probably written with a dot. In a comma culture, a dot is read as a group separator, so a value like "45.5" comes back as the much larger 455. So the distance is nonsense. A value written with a comma also no longer matches dot-formatted values anywhere the model is shared or saved.

I want one fixed format at both ends rather than the device's. I will pass `CultureInfo.InvariantCulture` to every `ToString` that writes a geocoded coordinate into the store. I will also give `Convert.ToDouble` the invariant `NumberFormat` in the branch that fills `StoreDistance0`. I could instead store the doubles directly, or switch the parsing to `double.TryParse`, but the string properties belong to the store model and are probably shared with other code. Keeping the strings and making their format invariant fixes the bug without changing that contract or the flow of each loop. Setting the app-wide culture would also make it work, but it would change how every other number in the UI is shown, which is not wanted.

Several more `Convert.ToDouble` calls for the other branches and `StoreDistance` fields probably sit in the unchanged parts of this method. I still need to look at each one. Any that keeps the culture-default parse would undo the fix on its branch, because it would read invariant dot strings in a comma culture. Once writes are invariant, every read of `LATITUDE` and `LONGITUDE` in this file has to be invariant too. I also need to confirm the file already has `using System.Globalization`, or add it, since `CultureInfo` is new here.

On edge cases: negative coordinates and values with many decimal places format cleanly under the invariant culture. The null-result path is unchanged. When geocoding finds nothing, `FirstOrDefault()` still gives null, the access still throws, and the existing catch still skips that store. The change only touches the formatting, not that behaviour. Values the server already sends with a comma would now be read with the comma as a group separator, but the store data is probably dot-formatted, so that is the format to commit to.

A test should run the distance logic under a comma culture such as "de-DE", using one store with dot-formatted coordinates and one with blank coordinates filled by a stubbed geocoder. It should check three things: the strings written back use a dot, each computed distance equals the one computed under "en-US", and the stores sort into the same order. A second case under an invariant or English culture guards against regressions for current users.